Vectors and points coming from the api_csharp.lt layer (the lt Vector3 type) cannot be turned into the shared Vector3D and Point3D types without copying x, y and z by hand. Vector3f values also need an explicit cast everywhere. Both should convert directly, so feature-fit code can gather picked points and directions without repeated boilerplate.

Today Vector3D can be built from raw components and from MeasurePro.Wrappers.Vector3. Point3D can be built from HPS.WorldPoint. Neither accepts api_csharp.lt.Vector3. Vector3f converts to Vector3D only through an explicit operator, so every call site needs a cast. The new shared SelectedPointsDetails lists hold Vector3D for the selected points and their directions. Filling them from lt and Vector3f sources is therefore noisy. I'll add a Vector3D constructor and a Point3D constructor that take the lt Vector3 and chain to the existing (x, y, z) constructors. I'll also make the Vector3f operator implicit. That is safe because float to double loses no information.

Pulling in the lt namespace probably makes names like Vector3D and FeatureType ambiguous in files that import both namespaces. Those files need using aliases that point to API.Globals. Other importers still need a look for the same clash. Tests should check that components copy over unchanged through both new constructors and through the implicit Vector3f conversion.